Issuing a new member card has three reliability problems. When the card number is read from the card, the buffer still holds bytes from an earlier read. If no region is selected, the save crashes with a null reference. If any of the three database writes fails, the transaction is left open and the connection stays open. Issuing should read a clean card number, tolerate an empty region, and never leave half-saved data or a dangling connection.

In the card-reading path, the same PIN buffer is reused. An earlier read fills it, and then Cls_IC4442.IC_Read(iDev, 8, 12, PIN) reads 12 bytes for the card number into it. Anything past those 12 bytes, or anything left over if the read fills less than expected, is probably stale and ends up in the parsed number. I'll zero the whole buffer with Array.Clear right before that read. It's cheaper and clearer than allocating a second array, and the rest of the code can keep using PIN. On save, cbb_xinyongkaquyu.SelectedItem.ToString() throws when nothing is selected. Convert.ToString returns an empty string for null, so the insert proceeds with a blank region. I should still check whether the t_huiyuan_faka column accepts an empty value.

The three ExecuteNonQuery calls on mycom, cooo and cooo2 run in Trans. Right now an exception skips both Commit and p_con.Close, which leaves the shared connection open and the transaction dangling. I'll wrap the calls in try, roll back in catch and rethrow so the caller still sees the failure, and close p_con in finally. Rethrowing matters: if I swallowed the error, the code after it would set huiyuan_kahao as if the card had been issued. Tests should cover three cases: a forced failure in cooo2 leaves no row from mycom and the connection closed; saving with no region selected succeeds; and reading two different cards in a row gives a clean second number.